Each test area keeps its own copy of the same UI-test plumbing. Tests for the FormBase A–C screens use Fb.Field and Fb.Query. The D–H tests use Fh.Field and Fh.Query. The MES tests use Mes.Exec. Each helper reads a private control off a form or runs SQL against the test database, and they all do the same job. Because they are duplicated, fixes drift apart and a new test area has to copy them again. I want one shared place that every test area uses for reaching form controls by name and for running test SQL.

In this B003 test, controls such as grdFunction and trlMenu are read through Fb.Field<T>(form, name), and the HomeItem check after saving goes through Fb.Query. The other test areas have their own copies of this. Fh.Field and Fh.Query do the same in the D–H tests, and Mes.Exec runs SQL in the MES tests. These helpers are probably near-identical: a reflection lookup of a private field, plus a DataTable-returning query against the test connection. Keeping several copies is the real problem.

My plan is to put field access and querying into one shared Ui class in the Enterprise.Tests.Support namespace, then point every caller at it. In this file that means adding the using directive and switching the Field and Query calls to Ui. Fb.Open, Fb.Rows and Fb.Modal are about opening screens and reading grids in a way specific to this area, so I leave them on Fb. I don't want to bolt the helpers onto one area's class and have the others reach into it. That would tie the D–H and MES tests to A–C internals. Mes.Exec has no return value while Ui.Query returns a table, so the MES callers can call Ui.Query and ignore the result. Ui.Query also has to accept multi-statement SQL and INSERT … RETURNING, because those callers send both. Every caller must still hit the same database it hits today.

Once nothing references the old Fb.Field, Fb.Query, Fh.Field, Fh.Query and Mes.Exec, they can probably be deleted, but I still need to check for callers in the test files I haven't opened. Behaviour should not change. The existing tests, such as the B003 tree values and the MENU_CATEGORY_ITEM HomeItem rows reading "0:N", "1:Y", "2:N" after save, are what pin that down, so they should pass without edits to their assertions.